The driver schedule screen has two problems. First, when loading drivers, a terminated driver whose record has no termination date makes the load fail, because the date is cast straight to a DateTime. Such a row should still show, with an empty end date after the dash. Second, the screen leaks GDI resources. The print-preview screen capture and the merged header painting create graphics objects and string formats that are never released, and each capture keeps the previous bitmap alive. Repeated use of the screen can then slowly run out of handles and become unstable.

In the row-building loop, the code reads HireDate with Conversion.ToNullableDate. But when Terminated is true, it casts reader["TermDate"] directly to DateTime. A terminated driver with a missing term date gives DBNull there, and the cast throws an InvalidCastException partway through filling gvSchedule. The date is a display string in any case, so I will read it the same way HireDate is read. I will format it with "d" when it has a value and fall back to an empty string when it doesn't. The rest of the row text stays the same: the status suffix, the " - " separator and "Exempt"/"Logs". Non-terminated drivers still get an empty end date.

The capture block calls CreateGraphics() and then Graphics.FromImage(memoryImage), and neither result is ever disposed. It also assigns a new Bitmap to memoryImage without releasing the one already there. Each capture therefore leaves a window Graphics, an image Graphics and a full-size bitmap for the finalizer to collect. GDI handles are limited per process, and finalization timing is not something to rely on.

I will put both Graphics objects in using blocks. I will also dispose the old memoryImage just before replacing it. The null-conditional covers the first capture, when there is no previous bitmap. I need to check that nothing else still holds the old bitmap at that point. If a preview or print document is still drawing it, disposing it there would break that code. Probably memoryImage is only read in a later print-page handler, but that needs a look. The window Graphics is needed only while the bitmap is built, so its scope ends right after construction. CopyFromScreen runs inside the second using, so its arguments and the behaviour stay exactly as before.

In the header painting, the StringFormat for centered text is also created and never disposed. The SolidBrush is already in a using, so I will stack a using for the format onto the same DrawString statement. The format keeps center alignment on both axes, and the header text, font and bounds do not change. I leave fHeader alone because it belongs to the cell style or the grid, not to this method.

For testing, the most valuable check is that a data set with a terminated driver whose TermDate is null loads without an exception. That row should show the hire date, then " - ", then nothing, while a populated TermDate still shows in short date format. A manual check should print or preview the schedule several times. The GDI object count in Task Manager should stay flat, and the captured image and centered headers should look as they did before.